When the owned count of a resource drops below the amount already picked in the market resources help tab, the item's maximum shrinks but the picked amount stays too high, and the owner's total goes stale. The selection should fall to the new maximum and the total should update, so players never try to send more than they own.

RefreshMaxResourses re-reads the inventory item, recomputes _maxValue as the smaller of the owned Count and _maxToSend, and calls RebindAll. It leaves _selected alone, and its own comment says that outright. If the count drops, _selected can end up above _maxValue, and the owner never hears about it, so its total still counts the old amount. I want to clamp _selected to _maxValue only when it is larger, rebind, and then fire _onChangeValue(this) so the owner recomputes. I won't fire on every refresh: doing it only when the value actually changes avoids needless recomputes. Calling it after RebindAll means the bindings already show the clamped value when the owner reacts. I also check _onChangeValue for null, since it may not be set up yet.

The alliance hall version of this tab item has the same refresh shape and needs the same clamp-and-notify. The comment here should describe the new behaviour. Tests should cover three cases. When the count drops below the selection, _selected equals the new maximum and the callback fires once. When the selection is already within bounds, nothing changes and no callback fires. With a zero count, the selection goes to zero.